Running the slicing calculation for a hybrid process's laser sintering machine does the same work as the toolpath calculation and produces toolpaths instead of the parts' layers. The slicing command should make the calculator slice the parts, so the sintering machine gets its layers.

Today RunCalculateSlicing only hides CanBeExecuted with a new static method, so it runs only when the model has an LS machine. Apart from that it inherits everything from RunCalculateToolpaths, so it starts the same calculation. Nothing tells the calculator that this run is a slicing run. I override Execute to set a Slicing flag on the CalculationHandler singleton, call base.Execute, and clear the flag in a finally block. That way an exception, or an early false return, never leaves later toolpath runs stuck in slicing mode. The handler copies the flag onto mCalculator.Slicing when it starts a calculation. Duplicating the base command's body, or threading a parameter through it, would couple the two commands more tightly than one flag does.

One caveat: if the calculation runs asynchronously after base.Execute returns, the flag still has to be read before that return. The handler copies it at start, which probably covers this, but it needs a look. A test should check that slicing runs set the calculator's Slicing, that a following toolpath run does not, and that the flag is cleared after a failure.